The database manager no longer matches the rest of the server. The server class has moved into its own namespace, and the server-type, server-status and database-status enumerations now use new member names. The manager still refers to the old ones, so the project no longer builds. Please bring the manager up to date. The behaviour must stay as it is: only a standalone server, or a cluster node that is currently master, runs automatic updates. Rename and delete report whether the database was ready. The started notification must reach the server. The import-settings list must keep the same states.

The database manager still uses member names the shared enums no longer have. For server type it checks eServerType.Search and eServerType.Master. For database status it uses eDatabaseConfigurationStatus.Active, ImportRemoteMode and ImportMode. When startup finishes it raises OnServerStatusChanged with eKSSStatus.eSTARTED. The server class now uses eServerType.StandaloneServer and ClusterNode, eKSSStatus.OnLoad and Ready, and lives in Galtarix.QUANODOR.Server.InterfaceImpl. The manager references _server's type, so it also needs that namespace imported.

Most of this is a mapping exercise, and I have to get the meaning right, not just make it compile. Per the comment, the automatic-update gate is meant for search servers and for master-type servers currently acting as master. In the new scheme that is StandaloneServer, or ClusterNode with IsMaster() true. IsMaster() already requires ClusterNode, so the explicit type check is redundant. I keep it anyway so the condition reads the same as the comment.

For database status I map Active to Ready. The database class now sets Ready once a load succeeds, so "was the database active" in RenameDatabase and DeleteDatabase becomes "was it Ready". The import-settings filter keeps three states: Ready, Importing for local import mode, and ReviewSettings for the remote-import state. The ReviewSettings mapping is the one I am least sure of. I want to check it against the enum's definition before relying on it.

The status event matters most. The server attaches its database event handlers only when the new status is eKSSStatus.Ready. All three places where the manager reports startup must therefore send Ready: the early return after the warning, the second early return, and the normal end of startup. Any other value would probably leave databases listed at startup without handlers.

Other callers of the renamed members may still use the old names and need the same update; I'll look for them. A test should pin the automatic-update gate: it runs for a standalone server and for a master cluster node, and not for a non-master node. Rename and delete should report true only when the database status is Ready. Every startup path should raise Ready, so handlers get attached. The import-settings list should contain databases in Ready, Importing and ReviewSettings and leave out the others.